When line breaks are set to remove repeating, the sanitizer collapses repeated newlines differently depending on the operating system, because the sequence it looks for follows the host's newline convention. Runs of Windows-style CRLF should collapse the same way on every platform, so that sanitized text and tests stay consistent across machines.

In RemoveRepeating mode the pipeline applies two steps in order: first a RepeatingStringRemover over the newline string, then a RepeatingCharRemover driven by NewlineCharPredicate. The first step is built with Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. On Linux or macOS that step therefore never targets CRLF pairs. Repeated "\r\n" runs reach the per-character step as alternating '\r' and '\n', and how those collapse probably differs from the Windows result. Output then depends on the host, not the input. Fixing the literal to "\r\n" makes the string step deterministic and leaves LF-only runs to the char step that follows it.

I keep both steps and their order, and change only the string passed in, rather than normalising newlines first. Other callers or settings that rely on Environment.NewLine still need a look. A test should feed repeated CRLF, repeated LF and mixed runs in RemoveRepeating mode and assert one fixed output, independent of the platform the test runs on.